Two problems survive an app restart. The one-time move of the player's cash into the keychain runs again on every launch and overwrites the current balance with the old stored value. Local notifications scheduled before the app closed are never cancelled on the next start. Both should happen once and behave correctly across restarts.

When `CryptoPlayerPrefs.GetInt(keyVersion)` is 1, the migration block copies `Load.LoadInt("UserCels")` into `keychainKeyCells`. Before that, it writes 1 back as the version. Because the condition stays true, the copy runs on every launch and wipes out any cells earned or spent since. The fix is to write `curentVersion` so the block is skipped afterwards. The nearby comment talks about moving to version 2, so `curentVersion` is probably greater than 1. I still need to check that. If it were 1, the loop would remain.

Notification ids live only in `playerProperties._notificationIds`, which is in memory. After a relaunch, `stopNotifications()` in `Awake` sees an empty list and cancels nothing. I am adding a settings key under which the ids are stored as a semicolon-separated string, and `Awake` parses it before stopping. The code that writes the string when notifications are scheduled still needs a look. A test should launch twice from version 1 and confirm the cell count is not reset. A second test should confirm that ids saved before a restart are read back and cancelled.